The chart results code in MasonryWall.Results writes several near-duplicate x2 positions as a double literal cast to float, such as (float)10300.01. The same redundant-cast style also appears elsewhere in the project. It adds noise and makes readers wonder whether double precision matters here. Tidy these spots so each value is written in its natural form, without changing any computed result. This is part of a broader cleanup of needless casts across the solution.

In the results code, several branches set x1 and x to a round value and x2 to that value plus one hundredth. Examples are 10300, 13200, 5250, 4800, 13000 and 14400. The comment says both points carry the same strength, so the tiny offset keeps the segment from having zero width. The offset is written by casting a double literal to float. The variable is a float, so the cast is the only reason the literal starts life as a double. Writing the float literal with the f suffix says the same thing directly. I prefer that to dropping the cast, which would not compile, and to widening x2 to double, which would affect every other use.

A float literal and a cast double literal could in principle round differently, because the cast rounds twice. For values this size, with only two decimals, they almost certainly land on the same nearest float. A quick check in a test is worth it: assert that (float)13200.01 equals 13200.01f, and the same for each value, so the plotted segment endpoints stay identical. The offset over x also needs to stay positive. At around 14400 the float spacing is about 0.001, so 0.01 still separates the points.

The same cleanup goes elsewhere. That means removing (double) on arguments that already convert implicitly, such as the Math.Sqrt call in FvStress, and (bool)true comparisons on IsChecked. It also covers the redundant float cast around Convert.ToSingle, and the object-typed help path that can simply be a string. None of these should change behaviour, so the existing results and chart outputs should match before and after.